The COM wrapper classes in this file (GMSProjectClass, GMSProjectsClass, GlobalMacroStorageClass, GridClass, GuideClass) state their type library metadata as bare numbers: TypeLibType(2) on each class, and TypeLibFunc((short) 1) on the hidden _CodeName accessors. A reader has to look up what 2 and 1 mean, and nothing in the source says whether the number was a deliberate choice. I want these attributes to state their meaning by name, as the other wrapper files are being changed to do. COM behaviour, GUIDs and dispatch IDs must stay exactly as they are.

Today every wrapper class here carries TypeLibType(2) next to ClassInterface(ClassInterfaceType.None) and ComImport. On GlobalMacroStorageClass, get__CodeName and set__CodeName each carry TypeLibFunc((short) 1) along with their shared DispId(-2147418112). The ClassInterface argument already uses its enum name. The type library attributes do not, so the same attribute list mixes the readable form and the numeric form. The summary comments explain ClassInterface None and DefaultMember, but say nothing about what the 2 or the 1 stands for.

The values themselves are right. In TypeLibTypeFlags, 2 is FCanCreate, meaning the coclass can be created. In TypeLibFuncFlags, 1 is FRestricted, which fits members named with a leading underscore that late-bound callers should not see. The problem is only readability. Both TypeLibTypeAttribute and TypeLibFuncAttribute have a constructor that takes a short and one that takes the flags enum, and the Value property reports the same flags either way. So I can switch to TypeLibTypeFlags.FCanCreate and TypeLibFuncFlags.FRestricted without changing what COM interop reads. The compiler will choose the enum constructor instead of the short one, which changes which constructor the metadata records. The flag value stays the same.

I could also write a comment beside each numeric literal. I am not doing that, because the enum name documents the value on its own, and the compiler checks that the named member exists. A comment could drift away from the number it describes. The sibling VGCore wrapper files are moving from TypeLibType((short)2) and ClassInterface((short)0) to the named forms TypeLibTypeFlags.FCanCreate and ClassInterfaceType.None, so using the same names here keeps the whole set consistent. The _IGlobalMacroStorage interface has the same TypeLibFunc((short) 1) on its _CodeName pair and gets the same FRestricted treatment. That way the class and the interface it implements describe those members the same way.

Several things must not move. The Guid strings are the identifiers the runtime uses to bind these wrappers to the application's classes. The ComSourceInterfaces string on GlobalMacroStorageClass names the event interface by its full assembly identity, including its embedded terminators. The DispId values pair the _CodeName getter and setter into one property. I am also leaving the attribute order on each class alone: it has no effect, and reordering would only add noise. The file needs to import or fully qualify the names it uses. ClassInterfaceType already resolves here, which suggests System.Runtime.InteropServices is in scope, but that still needs a look once I build.

There is one thing I still need to look at. Other wrapper classes in this same file might carry TypeLibType(2), TypeLibFunc((short) 1), or other numeric flag values. Converting only some of them would leave the file half done, so I need to search for every numeric TypeLibType and TypeLibFunc argument. If I find a value that is a combination of several flags rather than a single one, I will write it as the matching combination of named flags, not a single name.

The useful test is a reflection check that the metadata is unchanged. For each class touched, TypeLibTypeAttribute.Value should equal TypeLibTypeFlags.FCanCreate and the GuidAttribute value should match the existing string. On GlobalMacroStorageClass and _IGlobalMacroStorage, the _CodeName getter and setter should report TypeLibFuncAttribute.Value equal to TypeLibFuncFlags.FRestricted and keep DispId -2147418112. That check confirms the rewrite changes only how the code reads, not how interop treats these types.